Opening the propagation analyzer with only a band and a country, the way the main window does, crashes with "Should never be here". That constructor never gives the control a study to work on. It should open on a field strength study for the given band and country.

The two-argument constructor of PropagationAnalyzerControl goes straight to InitializeComponent and Initialize. The one-time setup then checks m_MacroPropagationStudy and throws "Should never be here" when it is null. The comment there says only the three-argument constructor assigns the study, and does so before InitializeComponent. So the band-and-country path always ends in that throw. The fix is to build a MacroPropagationStudy in the two-argument constructor, before InitializeComponent, just as the other constructor does. I give it PropagationStudyTypeEnum.FieldStrength with the country and band names passed in. I'd rather do this than relax the null check, because that guard correctly catches a control left without a study. The comment must now say that both band-and-country constructors assign the study, and that the two-argument one makes a field strength study.

A test should construct the control the way the main window does, with the UHF band name and "US". It should then read the private field and check three things: the study type is FieldStrength, the band resolves back to BAND_UHF, and the country is "US".